When a method package is created without a kit catalog number, reading it back gives only an error message and none of the protocol details or script. Packages without a catalog number are legitimate, so reading one back should show its method data and script and simply leave out the kit section. A test should cover this round trip for an Ares48 package.

CreatePackage puts the protocol at index 0 and adds the kit at index 1 only when kit.CatalogNumber is non-empty. ReadPackageFile always calls package.Items.ElementAt(1) for the kit. A package without a catalog number has one item, so that call throws. The catch block turns any exception into a message line, and the caller gets that message with no protocol data. The comments near the Populate calls even describe this failure. I'll guard the kit block with package.Items.Count() > 1 in both packaging variants. I'll also update the comments, and drop "a missing kit" from the catch comment's list of failures. The other option is to always populate a kit item, but that would change what packages contain, and the empty kit would be meaningless.

The test writes a method.xml that has no catalog number element, along with a script.py. It creates and saves an Ares48 package, then reads it back. It asserts that the text contains the 00:35:00 duration and the script line. Those two strings only appear if the protocol section is read past the kit step. Whether CatalogNumber ends up empty when the element is absent probably needs a look in PackageCreator.